Most of the library's dialogs (GPX import, integrity check, map import, nearest track, track simplification, move to location, map projection settings, map locations) are not owned by the viewer window whose handle the host passes in. Only the POI dialogs get that owner. The rest can fall behind the viewer or act as unrelated windows. Every dialog should be owned by the viewer's window in the same way.

Today most entry points call Show or ShowDialog with Control.FromHandle(hwnd). The viewer is probably a native host calling through COM, so that lookup probably finds no managed Control and returns null. The dialog then opens with no owner. POI already avoids this with a private nested OwnerWindow class, an IWin32Window that wraps the raw handle. That works, but only POI can use it. I could copy that class into every file, but the cleaner fix is to move it into the shared Tools class next to windowHandleStack and EnableWindow. I'll add an internal static Owner(IntPtr) helper so callers never build the wrapper themselves. Then POI's two call sites and every Control.FromHandle(hwnd) call site use Tools.Owner(hwnd).

OwnerWindow only wraps the handle; the dialogs themselves should not need to change. If a host passes a zero handle, the result is probably the same as having no owner, but that needs a check. Also, Form.Owner stays null when the owner is only an IWin32Window, so no code should rely on it. A test should open each dialog from a native parent window and check that the native owner of the dialog's handle equals the hwnd given.